The conference item's audio states still carry mute/unmute names: UnMuted, Muted and Whispered. They no longer describe what the states mean in the whisper flow, where a user is in the normal room, waiting for a whisper, or being whispered down. The control should follow the renamed states, so drag rules, z-order and positioning key off the right meaning, and its comments should match.

Separately, animating an item to a new visual point should keep the item's current scale rather than fall back to some other one. A user shown at whisper size should not change size when it moves.

ConferencePanelItem reads UIConferenceBaseUser.AudioState in several places. The dependency property's default metadata starts every item as UnMuted. OnMouseDown prepares a drag, with the hand cursor and the origin for the 2-pixel threshold, only when the user is UnMuted or Whispered. OnUnselected drops the item back to z-index 1 only for UnMuted. The animated and the immediate positioning both have a whispering branch that goes to Positioning.WhisperPosition at 1.25 and z-index 10. Both also have a Muted branch that stays at RoomPosition but passes 10 in the DistanceFactor slot, again at z-index 1.

The enum is being renamed to the whisper vocabulary. UnMuted becomes Normal, Whispered becomes WaitingForWhisper, and Muted becomes WhisperingDown. That is not a behaviour change for this control. Every comparison and case label has to move to the new member with the same role, or the file stops compiling once the enum changes. I want a one-to-one mapping so that nothing shifts. The default stays the "room" state, the drag guard still admits the same two states, and the WhisperingDown branches keep the room position with 10 and z-index 1 in both the animated and the immediate path. I also have to update the doc comments on OnMouseDown, OnUnselected and the audio-positioning method. Otherwise they keep talking about UnMuted and Muted.

VisualAnitmateTo is different. It calls Position.AnimateTo(position) with no scale, while the other callers pass one explicitly. I don't want to rely on whatever scale the short overload ends up using, which is probably a default. The simplest choice that matches the intent is to pass Position.Scale. Then a visual move keeps the item at its current size, whether that is 1 or the whisper 1.25. I could add a scale parameter to VisualAnitmateTo, but every caller would then have to know the item's scale, and they have no reason to.

Other code moves with this. The new ConferencePanel hosts these items on a RoomPanel. It calls PositionAnitmateTo with a scale from Placement, and UpdateVisualPosition after each arrange, so its placement path needs to stay consistent with these states. A contact list page switches from EventsViewModel to ContactsEventsViewModel in OnSelected and OnUnselected, and that rename has to land together. Any other code that switches on AudioState, such as templates, converters or the user model that sets Audio, still needs a look so that no old member name survives.

Edge cases are mostly about the mapping. An item whose user is not a UI conference user skips these branches as before. An item that is WhisperingDown is neither draggable nor moved to the whisper spot. A whispering item keeps z-index 10 when it is unselected, because only Normal drops back to 1.

A test should check several things. A fresh item defaults to Normal. A left press prepares a drag for Normal and WaitingForWhisper and not for the other states. Unselecting resets z-index to 1 only for Normal. WhisperingDown places the item at its room position with 10 in both the animated and the immediate path. VisualAnitmateTo on an item at scale 1.25 leaves it at 1.25 after the move.